Whenever the camera's rotation crosses the 0/360 degree boundary on any axis, the camera rotation speed jumps to a huge value for one frame. That spikes anything driven by it. Wrap-around should register as the small turn it actually is, so speed stays smooth.

Right now deltaRotCam is lookdown minus lastRotationCam. lookdown is objFov.transform.localEulerAngles, which Unity reports in the 0–360 range. When an axis wraps, for example from 359 to 1, the subtraction gives about -358 instead of 2. Vector3.Magnitude of that delta then feeds speedRotCam, so one frame sees a massive rotation speed even though the camera barely moved. This hits the x axis easily when looking slightly up or down around zero.

The fix is to compute each component with Mathf.DeltaAngle, which returns the signed shortest difference, always within -180 to 180. I considered normalizing the angles first, but DeltaAngle handles the wrap directly and keeps the sign for anything that probably reads deltaRotCam's direction. A test should rotate an axis across 0 and check that speedRotCam stays small. It should also check that ordinary deltas that never cross the boundary are unchanged.